The Exif view class cannot compile as it stands. It calls a resource initializer and a tree-building routine that do not exist under those names. It looks up the tree's clipboard context-menu entries through a translation type and keys that are not available. It also probably uses names for the detail list and the main view in the settings that are never defined. I want the view to compile again and behave as intended: localized resources load, the tree is built on initialization, and the clipboard and insert menu entries are found.

Right now the shared _Resources field is initialized from InitResources(), and initialization ends by calling InitialTree(). The tree's context menu is split apart using keys read from RenraRia.Exif.ExifTranslate. None of these resolve. The class's tree routine is the parameterless CreateTreeView, which the refresh path already calls. The translation class in use is ExifTranslateTags. The resource loader is probably LoadResources. I'll point the calls at those names rather than add wrappers with the old names, because wrappers would only keep two names for one routine.

The menu keys need a home. Since ExifTranslateTags builds the tree's context menu, I'll give it public constants for the clipboard item ("cmiClipboard") and its insert submenu ("cmiClipboardInsert"), and read both from there. This lookup is fragile. If a key does not match the item name, Items(...) returns Nothing, so mv_ContextClipboardMenu is Nothing and the next DropDownItems call throws. I still need to check that the strings match the names the menu is built with.

The class probably also refers to a detail-list name and a settings key for the main view. I'll define them as private constants, GAR_DETAILVIEW = "ExifDetailView" and FI_EXIFMAIN = "ExifMainView". Those strings must match keys that existing settings files already hold, or saved layouts stop loading, so I'll check where they are read. A test should show that the project compiles, that both menu items come back non-Nothing after initialization, and that the tree is filled once a picture is set.